The image editor can't use the rectangle selection or text tools. Setting EditMode to SelectRectangle or DrawText throws NotSupportedException. Users need to select, move, stretch and delete regions, and to place text. Undo and redo must also restore a tool's own in-progress state, such as a floating selection or typed text, not just the pixels.

Today EditStateBase gives states mouse hooks only. The editor's undo and redo stacks hold bare int[,] snapshots. That is enough for pen-like tools, whose whole effect is the pixels. A selection tool, though, has its own state: the lifted pixels, the image beneath them and the rectangle. If undo restores only the image, that state no longer matches what is on screen. The tool also needs keystrokes, for example Delete to clear the selection, or typing for text, and nothing routes keys to the state.

I don't want the editor to special-case each tool. Instead I'll add virtual hooks to the base class with empty default bodies, so existing states are unaffected. KeyDown receives KeyEventArgs. PopulateEditInfo lets a state attach its extras to the EditInfo being pushed. BeforeEditInfoApplied and AfterEditInfoApplied bracket an undo or redo so the state can drop its current selection and then rebuild from AdditionInfo. The editor side has to change with this: both stacks become Stack<EditInfo>, with new steps built through CreateEditInfo. Tests should cover two cases. Undoing a move should restore both the pixels and the selection rectangle. A mode change in the middle of a selection should commit the selection through EndSelection.